Wherever the nag screen and the "more games" icon set a material's texture, the code casts values with `as Texture` even though they are already textures. This adds noise and may be flagged as a redundant cast. The texture assignments should read cleanly, with no change in what gets displayed or how a missing image is handled.

In `NagScreenManager`, the ad selection loop assigns `ads.allAds[u.Key].image as Texture` to `nagScreenPic.renderer.material.mainTexture` in two branches. It then checks whether `mainTexture` is null, probably to fall back to a download. The download coroutine assigns `web.texture as Texture` once `web.error` is null. `web.texture` is a `Texture2D`, so widening it to `Texture` is implicit. The ad's `image` field is probably already a `Texture` or `Texture2D`. If it were a plain `Object`, dropping the cast would not compile, so I need to confirm its declared type. The compiler will settle that.

Dropping the `as` keeps behaviour the same. A null `image` still assigns null, so the `mainTexture == null` checks in both branches still run as they do now. A successful upcast never hits the case where `as` would yield null. `MoreGameObject` has the same `web.texture as Texture` pattern on `GameICon`, so I clean it up too for consistency. A test should confirm that ads with and without a cached image still show the right picture, and that a missing image still reaches the null fallback.